Reading or updating a config key looks at the wrong place. Asking for a key in `appSettings` or another named section can return or change an `add` entry from a different section that happens to use the same key. Lookups should only match `add` entries that sit directly inside the requested section. Otherwise settings leak across sections and the wrong values get read or overwritten.

Each of these lookups first selects the section node: `//appSettings`, or `//` plus `NodesName`. It then calls `SelectSingleNode` on that node with an XPath that starts with `//add[...]`. A leading `//` is absolute, so it searches from the document root no matter which node the call is made on. The section node therefore does nothing to limit the search. The first `add` with a matching key anywhere in the file wins, and that could be in `connectionStrings` or some custom section. This affects the generic read that uses `KeyName` and `ValueName`, the `appSettings` path that edits the element once it is found, and the read that loads from `sPath`.

The simplest fix is to make the inner query relative, `add[@key="..."]`, so it matches direct children of the selected section only. I prefer this to `.//add`, which would still reach into nested elements. Config sections keep their `add` entries as direct children. One trade-off: an `add` nested deeper inside the section is no longer found, which I think is correct. The section selector itself still takes the first match anywhere in the document, and I leave that alone. A test should put the same key in two sections and check that the read and the update each touch only the requested section.